The plane-drawing control's mouse and move-vector code is harder to read than it needs to be. There are throwaway temporaries that are assigned once and immediately returned or handed on. The pan handler uses single-letter names that differ only by case. The move/copy vector has a misleading name. A Region is built on every mouse move and never used. I want this code tidied so the intent is obvious, with no change in behaviour. Panning, dragging to move or copy, cursor changes and the public move-vector accessor must all work exactly as they do now.

The control handles panning, selecting and moving drawn objects through its mouse handlers. On mouse down, when the view is scrollable or the paper rectangle is bigger than the control, it switches to DrawingMode.Pan. It then loads the HandGrab cursor from an embedded resource into a local tempCursor and assigns that local to Cursor. The Ctrl-drag path in MouseMove does the same with the DragCopy cursor. GetMoveFector computes GetDrawVector2D(orgPosStart, orgPosEnd) into a local v and returns it. On mouse up in Move mode, the same vector goes into a variable called greateVector, which is then passed to drawPlane.Copy or drawPlane.Move depending on keyDown_Ctrl.

None of this is wrong, but it reads badly. The one-shot locals add nothing, because the expression can be assigned or returned directly. The name greateVector describes nothing about the value. The comment beside it says it is the move vector, so moveVector is what it should be called. In the Pan branch of MouseMove, the locals x, y, X and Y hold two different things. The lowercase pair is the mouse delta from prePosStart. The uppercase pair is the negated preScrollPosition. Telling them apart only by case invites mistakes in the expression that sets AutoScrollPosition. I'll call them dx, dy, scrollX and scrollY, so the new position reads as the scroll origin minus the drag delta.

MouseMove also allocates a Region from an empty rectangle at the top of every call. Its comment says it is for computing the area needed for this pass. I still need to read the rest of the method to confirm nothing reads region. If nothing does, I'll drop it. Besides being noise, it creates a GDI object on every mouse move that is never disposed and only waits for the finalizer. Removing it is a small but real improvement on a hot path.

I'm deliberately leaving the public name GetMoveFector alone, even though it is misspelled. It is a public method, and renaming it would break callers elsewhere in the project. That belongs in a separate change with its own migration. Likewise, the cursor loading keeps the same resource names and the same construction. Only the intermediate variable goes. The related cleanup in the paper-shadow drawing code follows the same spirit. It compares scaleMode against ScaleType.ManualScale instead of a bare 0, and gives the brush a plain name.

The one subtle point is scoping. In C#, locals declared in a switch section share the whole switch block. The new names dx, dy, scrollX and scrollY must not collide with declarations in other cases of the same switch in MouseMove, so I'll check that before building. Removing tempCursor from two separate if blocks in MouseDown is fine, because each was confined to its own block. Everything else is expression substitution, so evaluation order and the values passed on stay identical.

For verification, the behaviour to pin down is what users see. A drag-pan with AutoScroll on must set AutoScrollPosition to the same point as before for a given start, current mouse position and prior scroll offset. A Move-mode mouse up must pass the same vector to Move, or to Copy when Ctrl is held. Clicking without dragging must still record WorkType.Select. GetMoveFector must return the same vector for the same start and end points. The HandGrab and DragCopy cursors must still appear in the same situations.